After a charged jump, every later jump launches too hard. A quick tap of space should give the base jump force of one, but it acts like a long hold. Each new press should start charging from scratch so taps stay small and holds build up as intended.

When the ball jumps, the code applies an upward force of mass × 500 × jumpForce, then resets jumpForce to 1. It sets jumpTimer to the unboxed cooldown value rather than zero. The comment next to that line says this makes the next hold treat the value as an old start time. That is the cause: the charge logic probably measures elapsed hold time from jumpTimer, so a stale value makes even a brief press look long and pushes the force up. I will reset jumpTimer to 0, matching the jumpForce reset, so each press begins clean. Changing how the charge code reads jumpTimer would be more invasive. I still need to check where jumpTimer is compared against cooldown, so that zeroing it does not break the cooldown gate.

A test should hold space for 2.5 seconds and expect jumpForce 3. On release, it checks that the vertical velocity after one step is (500 × 3 − 9.81) × deltaTime. Because the force scales with mass, that value does not depend on the ball's radius. The test then waits 8 seconds, taps for 0.1 seconds, and expects the same formula with a force of 1.